The fiscal test suite has no way to get a fresh, valid CPF. Every individual taker in the tests shares the same hard-coded number, so tests can collide with each other or with earlier runs. We need unique, valid CPFs so that natural-person taker scenarios can be tested reliably.

The test base class already hands out unique CNPJs. It builds them from Novo(), which increments a counter seeded from the clock, and formats them with the usual mask. Individual-taker tests have no such helper, so they reuse "123.456.789-09" for the contact and the fiscal data, and "12345678909" for the note. That risks clashes once the new tax tests also need a natural-person taker. I'll mirror the CNPJ approach. I take nine digits from Novo() modulo 10^9, padded to nine. Then I compute the two check digits with weights that count down from n+1. A remainder below 2 gives 0, otherwise 11 minus the remainder. The result comes back formatted as 000.000.000-00.

Because the value is masked, the taker-type check in Nfse has to strip the mask before it looks at the length. Otherwise 11 digits would not read as CPF. The existing tests should switch to the new helper. One test should assert that a note's TomadorTipoCadastro is CPF and that nothing is retained.